The screens offer bit-pick choices named All, Integer and Single, but BitPickOption only understands None, Off, Any and the two interpretation modes. Those screen names need to map onto the existing behaviour so that saved or selected settings are read as the user intends.

Today BitPickOption has None, BitPickWithFullBitIntepretation and BitPickWithReverseBitIntepretation, with Off and Any as aliases of None that read the whole value. The screens use their own vocabulary: All means all bits, Integer means the value as a number, and Single means one bit at an index counted from the lowest bit. Those names have no counterpart in the enum, so a value named that way probably can't be parsed or matched. I could translate the names in each screen, but adding aliases to the enum keeps a single source of meaning. That fits how Off and Any are already handled.

All and Integer both read the whole value, so they become aliases of None. Single takes a bit counted from the lowest bit, and I'm assuming that matches BitPickWithFullBitIntepretation rather than the reverse mode. That assumption is worth confirming against the bit-extraction code. Because these are aliases, Enum.ToString on a value may return any one of the names that share it. Any place that writes the enum back out, or switches on names, still needs a look. Tests should pin down three things: parsing "All" and "Integer" gives None, parsing "Single" gives BitPickWithFullBitIntepretation, and the existing names keep their values.